The media library exposes default folder GUIDs for images, tracks and videos, but it has no fixed identity for the top-level root above each of them. A DLNA-style browser needs stable root IDs per media type, so it can walk from each root down to folders and files.

Today the library class has ImageDefaultGuid, TrackDefaultGuid and a video counterpart. Their values are hard-coded GUIDs ending in DDCD, DDCE and so on. The IMediaLibrary interface is gaining RootImageDefaultGuid, RootTrackDefaultGuid and RootVideoDefaultGuid together with the three defaults, along with directory collections and parent-based lookups. The class therefore has to implement these root identifiers, or it will no longer satisfy the interface.

I'm following the existing pattern: get-only properties with constant GUIDs. The same prefix per media type keeps them easy to recognise, and the final byte is shifted down (DDCA, DDCB, DDCC) so no root collides with a default. They must be constant rather than new Guid per run, because clients cache container IDs between sessions. A test should check that all six GUIDs are distinct and stay the same across instances. It should also check that GetContentsByParentId on a root returns only what is filed under it.